When loading area information fails, the failure is swallowed with no record of what went wrong. Posting a new compound afterwards then carries on as if area data were present. Failures should be logged, and posting should stop with a clear "获取区域信息失败" message instead of continuing on missing data.

In the area-loading routine, the one the log tag names InitialAreaInfo, a bare catch sets _areaList to null and discards the exception, so nothing says why the area list is missing. Later, when the house is neither an existing compound nor flagged to add (!isExist && !isAdd), the code goes straight to agentcheckcomm.aspx and builds a HousePostWebPage. That path probably relies on _areaList. With _areaList null it either fails in a confusing way or posts incomplete data.

I'll catch Exception, log it through LogManager.Error with the Tag prefix and ex.ToString(), and still set _areaList to null so the existing null signal is kept. At the top of that branch, a null _areaList will set msg to "获取区域信息失败" and return before any download, since msg is already the channel this method uses to report back. A test should force area loading to throw, then check that an error is logged and that the msg is set and no download happens for a new compound.